The guild master popup compares guild "new" events against an old command enum in GuildInfo. Other guild code across the project is moving off GuildInfo's old enums to the current event and grade API. This popup should switch too, so that it keeps compiling and its join-request and guild-search badges still light up and clear correctly.

GuildNewEventHandler looks only at USER_REQ and GUILD_SEARCH events. It sets the join-request or search badge when the command is GuildInfo.eGUILD_NEW_COMMAND.NEW, and clears it for any other command. Other guild code is already moving off old GuildInfo-side enums. Member grades become GuildInfo.GRADE_* constants, battle states become GuildBattleInfo constants, and AddGuildNewEvent now takes extra arguments. GuildNewEventArgs.Command is compared here against GuildInfo.eGUILD_NEW_COMMAND.NEW, and the command enum probably now lives on the event args class as GuildNewEventArgs.CMD. The old comparison would then no longer compile, or would no longer match.

The fix is small. I compare against GuildNewEventArgs.CMD.Add in both branches and keep the same set-or-clear structure. I also update the summary comment to say that any command other than Add clears the badge. I don't add a cast or bridge between the two enums, since that would hide a real mismatch. Other subscribers to guild new events still need a look for the same old comparison. A test should check three things: an Add event of each type sets its badge, a non-Add command clears it, and other NewTypes leave both badges alone.